Four test classes (scares, props, items, overlays) each carry their own private copy of the same setup helper. It saves a level, loads a scene with the player and Game Manager, and runs one frame. The helper should live in one shared place so the copies cannot drift.

Today ScareTests, PropTests, ItemTests and OverlayTests each declare a private static Level(scene, level, build). Each one sets PlayerPrefs "Level", calls Scene with a builder that adds the player via Rig.Player, adds Rig.Manager, runs the caller's build, and then calls Host.Frame. The player name is "ThePlayer" for Dungeon and "ThePlayer02" for other scenes. The copies have already drifted: OverlayTests does not place its player at (0, 1, 0), and the other three do. I am putting a single protected static Level on the SceneTest base, next to Scene. Every subclass that needs it already derives from that base, so this is simpler than adding a separate helper class.

The edge case is the drift itself. The shared version always puts the player at the origin, one unit up, so the overlay tests now get that position too. I still need to check that none of them relies on the player's default position. Once the four private copies are deleted, the existing tests in those classes, for example MenuSavesAndExitsOrCloses, should pass unchanged and confirm the refactor.